Three gaps in the morphology and suffix-tree parts need to be closed and pinned by tests. First, when the morphology loader scans a folder, a morph*.dll that holds only interfaces should be looked through without error and add no morphs. Second, a saved MorphoCollection should come back with its stop words: a stop word still counts as one, and the next new word gets the index that follows it. Third, after a branch is removed from a suffix tree node, adding a new branch with the same key should leave exactly one branch.

For the loader, the case is any morph*.dll in a folder given to AppendFrom whose types have no base type, which interfaces do not. I think the type scan probably walks each type's BaseType chain to find morph classes and fails on a null. My fix is to treat a missing base type as "not a morph" and move on, not to catch everything around the whole assembly, which would hide real load errors. The test copies an assembly made up mostly of interfaces (the one that defines Xunit.Abstractions.ITest) into a fresh temp folder as morphInterfaces.dll, appends from that folder, and checks that Count is unchanged.

For MorphoCollection, the existing round trip writes two words and expects the next AddWord on the loaded copy to return 2. I want a stop word to take a place in the collection and to survive Save and the stream constructor. Both the writer and the reader probably need to handle the stop-word set. The test adds "the" as a stop word before saving. It then checks that "rivers" still maps to index 1, checks IsInStopWords on the loaded copy, and checks that "bridge" now gets index 3.

For SuffixTreeNode, I suspect RemoveBranch drops the branch from one structure but not from whatever AddBranch checks or appends to, so re-adding key 7 gives two entries. Both operations have to act on the same store. The test adds a branch, removes it, adds a new node with the same key, and asserts that Branches holds exactly one entry.